The test-sequence screen fills its two grids, the sequence grid and the current-step grid, using bare numeric row and column positions. The setup code that writes the "Maximum"/"Minimum" labels and the translated unit headers uses them, and so does the code that writes live drive speed and P2 response time into the cells. The numbers don't say which field each cell holds, so adding or reordering a column easily breaks the screen without anyone noticing. I want these accesses to name the field they mean, with what the screen shows left exactly as it is.

Right now the setup code labels the current-step grid by writing translated "@Maximum" into row 0 and "@Minimum" into row 2, both in cell 1. It then sets unit headers on the sequence grid by position: rpm on columns 2 and 7, microseconds on 3, 4, 5 and 8, count on 9, cm3 on 10 and mm3 per stroke on 11. Two update routines later write values by position. One writes P2 response time into cell 8 of the current sequence row and of row 1 of the current-step grid. The other writes drive speed into cell 7 and response time into cell 8 of those same two rows. Columns 7 and 8 are each stated as a literal integer several times, and nothing ties those integers together.

That is the whole problem. Someone reading `gridRow.Cells[8]` has to count columns in the designer to learn it is the DAQ response time. Column 7 and column 2 both carry an rpm header, but only the surrounding code tells you one is the demanded speed and the other the measured one. If a column is ever inserted, every one of these literals has to be found and shifted by hand, and a missed one fails quietly by putting a value under the wrong header.

I'm going with named positions cast to int at each access, using a `Column` enumeration and a `Row` enumeration. The names follow the fields they display: `Description`, `DriveSpeedDMD`, `Act1PulseWdtDMD`, `Act2PulseWdtDMD`, `PulseDelayDMD`, `DriveSpeedDAQ`, `P2ResponseTimeDAQ`, `InjShotCountDAQ`, `InjQuantityDAQ` and `CalInjQuantityDAQ`, plus `MaxLimit` and `MinLimit` for the rows. I also considered indexing by the designer's column Name strings. That would survive reordering better, but it swaps a checked integer for an unchecked string and depends on designer names I'd have to audit. The enum keeps the compiled behaviour the same and makes each access readable. Nothing else in this file needs touching for that.

I have to confirm that the enumerations exist, or declare them, with values that match the current layout exactly. `Description` is 1, `DriveSpeedDMD` 2, the two pulse widths 3 and 4, `PulseDelayDMD` 5, `DriveSpeedDAQ` 7, `P2ResponseTimeDAQ` 8, `InjShotCountDAQ` 9, `InjQuantityDAQ` 10, `CalInjQuantityDAQ` 11, and rows `MaxLimit` 0 and `MinLimit` 2. Column 6 is skipped here, so whatever sits there needs a member too. Otherwise the implicit numbering drifts and every later column lands one short. Giving each member an explicit value guards against that. The same `Column` values index both grids, which assumes the current-step grid shares the sequence grid's column layout. The existing code already relies on that by using 7 and 8 on both, but I'll check it in the designer.

The current-step row holding the live reading is still fetched as `Rows[1]`. It sits between the limits, and I'm not changing it in this pass. It deserves a name later once I'm sure what to call it. The `m_CurrStep` index is a real data index, not a layout constant, so it stays as it is.

Since behaviour must not change, a test should pin the mapping rather than the rendering. It should assert each enum member's integer value against the positions above. It should check that after setup the header of the column at `DriveSpeedDAQ` reads the translated rpm text and `CalInjQuantityDAQ` reads the translated mm3-per-stroke text. After a drive-speed and response-time update, it should check that both grids hold the whole-number rpm and microsecond strings in the expected cells.